The DRIVE-CLiQ cable length check still uses the old, cryptic enum member names for validation results, accessory types and extension connector types. Those enums are being renamed to descriptive names across the solution, so this check has to follow. The check must behave exactly as before: same 100 m limit, same connector lengths. Only the names it refers to should change.

Today the length check works out `totalLength`, applying `TrailableCableLengthFactor` to trailable extensions. It compares that total against 100 inclusively and returns `ValidationResult.Correct` or `ValidationResult.Invalid`. `GetConnectorLengthAccessory` returns 5 for `DQSZs` or `DQCw`. `GetConnectorLengthExtension` returns 5 for `CrossSection_1p5_16_Mm2`, a name that is unclear for a connector type. The enum definitions are being renamed along with the connector pair table, `ValidationState` and `InverterMounting` in other files. Without matching edits here the file will not build. I considered keeping the old members as obsolete aliases, but that would leave two names for one value. A plain rename at each use is simpler and keeps the meaning readable.

The main risk is mapping an old member to the wrong new one. Before relying on it, I still need to check the enum definitions. I want to confirm that `DQSZs` and `DQCw` really correspond to `CabinetBushing` and `Coupler`, and that the cross-section member corresponds to `DC`. The comparison must stay `<= 100` so that exactly 100 m remains valid. A test should cover three things: exactly 100 m yields `Ok`, a total just above it yields `Error`, and the three connector types still contribute 5 to the result.